The Welding data-access class is split across several partial files, and its shared read methods (GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort) each have several overloads spread over those files. Some overload of these names is probably marked Overloads while others are not. Visual Basic rejects that mix, so the project likely does not compile. Every overload of each name should be declared the same way, so the class builds again. Callers and the way calls pick an overload must stay exactly as they are.

In this file, clsDBWelding declares a group of Public Shared read methods with no modifier beyond Public Shared. There are two GetDataTableSort variants, one taking a ParamArray of SqlParameter and one taking a Guid for WeldingID. There are two GetDataSet variants, two GetDataSetSort variants and one GetDataSetLike. Each builds a SELECT over the full Welding column list, adds a filter or an ORDER BY passed through CheckWeldingOrderBy (except GetDataSet with only a connection, which adds neither), and fills a clsDtWelding or clsDsWelding. The class is Partial Friend NotInheritable, and the same method names also appear in other parts of the class: transaction-taking variants and a few connection-only ones such as GetDataSetLikeSort and GetDataSet with a Guid.

Visual Basic has a rule about the Overloads keyword. If any member of a given name in a type is declared Overloads, every other member with that name must be declared Overloads too. The rule covers the whole type, not each file, so partial files all count together. I suspect one overload somewhere in the class already says Overloads while the ones here do not, and that would give the "must be declared 'Overloads'" error for every unmarked method. I still need to check which declaration started the mismatch, but the fix is the same either way.

The code suggests two ways to fix this. I could remove Overloads wherever it appears, or add it to every overload of these five names. I am adding it. It is the explicit form, it keeps whatever declaration already uses it, and it means a later overload of any of these names only has to follow the visible pattern. Removing it would also work, but I would need to find each existing use, and the rule would be just as easy to break again. Since the rule covers the whole type, a partial fix would not build. So I am marking every overload of GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort in all the partial files: the transaction-taking ones, the connection-only ones and the multi-line declarations.

Overloads does not change which method a call binds to. The class is NotInheritable and has no base class with these names. So the keyword shadows nothing and hides nothing; it only satisfies the declaration rule. Overload resolution stays as it is now. For example, GetDataSet(connection) still differs from GetDataSet(connection, params) by the ParamArray, and from GetDataSet(connection, guid) by the Guid type. Method bodies, SQL text and the CheckWeldingOrderBy call stay exactly as they are.

I also have to be thorough. The compiler checks each name separately, so one missed overload of GetDataSetLike or GetDataSetSort in any partial file keeps the build broken. I will search the whole project for every declaration of these five names inside clsDBWelding, not just the files I already have open. I also need to check other names in the class, such as the CheckWeldingOrderBy helpers or any update and delete methods, for the same mismatch.

The main check is that the project compiles with no Overloads-consistency errors. After that, a small test should call a few overloads that sit close together and confirm they still bind to the same methods: GetDataSet with just a connection, with parameters and with a Guid, GetDataTableSort with parameters and with a Guid, and the transaction versus no-transaction GetDataSetSort. A test that sorted results come back in the requested order would confirm the bodies are untouched.